The stored pouring order record keeps its own hand-written copy of the id, audit and quality/security check fields, separate from the order's output shape. The two can drift apart. The record should carry the same fields as the output, except the project, unit-project and part-project names, which the order input does not supply and which must not become database columns. The tests should also confirm that an order passed only by quality still counts as a task and not as finished.

Today PouringOrderRecord derives from CreatePouringOrderRecordDto and repeats Id, the creation and modification audit fields, and the quality and security state, user, time and remark fields by hand. PouringOrderRecordDto probably declares the same set, so every new output field has to be added in two places, and a mismatch would show up only at mapping time. I want the record to derive from PouringOrderRecordDto and drop its own declarations, so the output shape defines what is stored.

That output also carries ProjectName, UnitProjectName and PartProjectName. Nothing in the input supplies them, so I don't want EF to map them to columns on a fresh SQLite file. I'll override OnModelCreating in PouringOrderDbContext to ignore the three, with a comment saying why. Letting the columns exist and stay null would be the smaller edit, but it adds meaningless columns. I'll still check that the mapping code leaves them as they were, and that no query filters on them.

In the test, the step after the inspector passes quality only asserts that the Finished list is "0:". I'll also check that the Task list at that point is "2:B2,A1", so an order passed only by quality stays in the task list. I'll pair the Finished and Task checks in one tuple assertion there and after the security step. I'll also expand the class summary: admin has all permissions, inspector has the quality ones, and clerk has Create without the record permission above it. That explains why both inspector and clerk get Forbidden when posting a new record.